The test dialog driver answers modal forms too early and in the wrong place. It can answer a form whose Load has not finished, and Load may pump messages. It also runs the handler inside its own timer tick, so under Mono, where no tick runs while another is running, any dialog the handler opens is never answered. Tests should be able to drive a dialog directly, including ones that open further dialogs, such as a print preview.

Right now DialogDriver's Tmr_Tick looks for forms in Application.OpenForms that are modal, visible and not yet in Handled. For each one it records it in Seen and then, still inside the tick, calls Handler or sets DialogResult to Answer. There are two problems. A modal form becomes visible before its Load is over, and Load may call DoEvents, so the driver can reach a half-loaded form. And because Mono does not start a tick while one is running, anything the handler opens stays unanswered until the handler returns, which it may never do. DialogTests.Driving works around both with its own per-form timer and a stack-trace check for OnLoad frames. That is fragile, and every caller of the driver would need to copy it.

I'm fixing this in the driver itself. Through reflection I look up Form's non-public IsLoaded property, which on Mono marks a form whose Load has run to its end, and I skip forms until it is true. If the lookup finds nothing, I fall back to the old behaviour rather than never answering. The answer itself I post with f.BeginInvoke, so the tick returns and later ticks can handle nested dialogs. The form still goes into Handled and Seen inside the tick, so it is not answered twice.

Driving then becomes a plain call: run the action and return whether there was one. The tests to add are a print preview handler that pumps DoEvents, then turns pages with the mouse wheel, and checks what start page it lands on. A main-window test also goes in alongside.